The "Enter name" placeholder hint on the search text boxes across the Manage screens should go, including the location and road search boxes on the agricultural-land adjustment factor form. It is probably unsupported by the TextBox of the WinForms version we target, which would stop these forms from building or opening in the designer. Searching should keep working as before.

Each search box's designer setup assigns PlaceholderText = "Enter name" alongside its location, name, size, tab index and TextChanged handler. On this form that applies to both txtSeachLocation and txtSeachRoad. PlaceholderText exists only on newer TextBox versions, so it is probably the one line that ties these designer files to a framework we may not target. It also adds nothing the filtering depends on. I am deleting the assignment rather than emulating a hint with custom painting or Enter/Leave handlers, because fake hint text in Text would trip the TextChanged filtering.

Everything else in each block stays the same, including the handlers, so filtering still runs on whatever the user types. The same property is set in many other designer files, including the Trees, TransactionCodes, ClassificationCodes and frmKindOfBuilding forms. I will search the whole project for PlaceholderText so none are missed. A check should confirm that every affected form compiles and opens in the designer, and that typing in each search box still filters its list.